The available-calendars typed dataset currently sits inside the MPBF namespace under the odd name vwAvailableCalendarsDataSet_1. The new-appointment variant has the same `_1` suffix. Every presenter, view and interface has to refer to these awkward names, and that clashes with the dataset's own XML root name. The datasets should be exposed under their plain names at the project root namespace, and all consumers should keep compiling and behaving the same.

Today AppointmentBookPresenter holds _practitionerList as MPBF.vwAvailableCalendarsDataSet_1. It creates a new one in the loading routine, fills its vwAvailableCalendars table from the reader returned by OpenByUserID(_view.UserID), and passes it to _view.Practitioners. The PractitionerList property exposes that same type. The XmlRoot on the generated class already says "vwAvailableCalendarsDataSet", so the `_1` suffix and the MPBF wrapper are the only mismatch. I drop the Namespace MPBF block and rename the class to vwAvailableCalendarsDataSet. Inside the class, I update Clone, GetTypedDataSetSchema and GetTypedTableSchema to the new name. I don't add an alias or keep the old name around, because a second name would keep the confusion alive.

Every reference has to move with the class. That covers IAppointmentBook.Practitioners, IPractitionerSchedule.Practitioners and the presenter classes that implement it. It also covers PractitionerSchedulePresenter, the Imports line and the _practitioners field in AppointmentBookView, and the DirectCast in the cell-drawing code. The same applies to vwAvailableCalendars_NewApptDataSet in the two GetPractitioners functions. MPBF.IvwAvailableCalendarsDataReader stays in MPBF. I should search the designer files for any leftover old names. A test should check that the appointment book still loads only the calendars for the user and that cloning the dataset still works.